Each time the player picks a colour from the paint palette, the pipe gets one more pulsing effect component. After several picks these stack up, so the pipe keeps pulsing and behaves oddly. The pipe should carry a single effect per pick, as on the first pick.

On every palette pick, the method near the top adds a Drag1 and a ScaleBtnEffect to the "pipe" object. The existing comment says the car*Action methods destroy only one Drag1, and nothing removes the ScaleBtnEffect. So a second pick stacks another ScaleBtnEffect on top of the first, and the scale effects pile up. The natural place to clean up is option(), which is invoked after 2.5 seconds at the end of a painting action and leads back into hand1_indication. I'll destroy the pipe's ScaleBtnEffect at the start of option() and rewrite the comment so it describes the new lifecycle.

I'm not making the AddComponent calls conditional. The removal pairs with the existing Drag1 teardown in the car*Action methods, so each pick starts clean. One edge case remains. If option() can run without a preceding pick, GetComponent returns null. I expect Unity's Destroy to ignore that, but I should confirm it does. A test should pick a colour, paint, pick again, and assert that the pipe has exactly one ScaleBtnEffect and one Drag1.